The data-layer test classes each carry their own copies of the same small helpers: one to make a unique code from a prefix, one to read the "SQLCOM" connection string, and one to run a parameterised SQL statement that stores rows belonging to neighbouring areas. The copies differ in name and form (Code, NewCode, Exec, Scalar, inline GUID slicing, direct connection management), so each new test file tends to add another. I want the test classes to share a single set of these helpers, so that a change to how codes or setup rows are made happens in one place.

Today the attribute tests make unique names with a private Code() that returns "A" plus the first 8 hex characters of a new GUID. Their two setup helpers, NewKalaGroup and MarkUpdated, open a connection through DpaConnectionManager.GetConnection(), build a SqlCommand, add parameters one by one and call ExecuteNonQuery. ReferenceListTests already has Fresh(prefix), a ConnectionString property and a Scalar(sql, nameValues) runner. ReferenceList2Tests has NewCode(prefix), its own ConnectionString and an Exec helper. The category tests slice a GUID inline and read ConfigurationManager directly. The cause is simple: every test file that needed these grew its own copy.

The ReferenceListTests versions are the most general, so I am lifting them into one static class, Db, in the tests namespace: ConnectionString, Fresh(prefix) and Scalar(sql, params object[] namesAndValues). Scalar opens its own SqlConnection, adds each name and value pair with AddWithValue, and returns ExecuteScalar. Each test file apart from the category tests then brings these in with a `using static` import, so existing calls such as Scalar(...) and Fresh(...) in ReferenceListTests compile without edits. The category tests can call Db.Fresh and Db.ConnectionString by name. A base class was another option, but the test classes do not otherwise share state, and a static import keeps the call sites short.

In the attribute tests every Code() becomes Fresh("A"). That keeps the same "A" prefix and the same 8-character GUID slice, so the generated names have the same length and form as before. NewKalaGroup and MarkUpdated each collapse to a single Scalar call, passing their parameters as alternating name and value arguments. In ReferenceList2Tests, NewCode becomes Fresh with the same prefixes and Exec becomes Scalar. The local helpers and the now-unused System.Configuration imports come out. Exec's own definition in that file also has to go; I still need to look at where it sits.

There are a few edge cases. Scalar runs INSERTs through ExecuteScalar, which returns null when there is no result set; the callers ignore the return value, so that is harmless. The pairing loop steps by two and casts the even slots to string. An odd number of arguments would fail with an index error rather than silently dropping a parameter, which is acceptable for test code. One behavioural shift needs checking: the attribute setup rows will now go through a connection built from the "SQLCOM" string rather than through DpaConnectionManager.GetConnection(). I should confirm the manager points at the same database, or KalaGroup and SyncLastUpdate rows could land somewhere the DAL under test does not read. The other test files already used "SQLCOM" for their setup, which makes this probably fine.

DpaConnectionManager-opened connections were also disposed by the using blocks, and Scalar disposes its connection the same way, so no connections leak. The System.Data.SqlClient import in the attribute tests may now be unused. It is harmless, but worth a look.

No new tests are needed, because this is a consolidation. The existing suites must still pass unchanged. That pins down that Fresh still yields distinct codes per call, which several tests rely on when they insert two attributes or categories side by side. It also pins down that setup rows inserted through Scalar are visible to the DAL methods under test.